The filter operator enum used with `GFilter` and `GWhereBuilder` is being unified on a single name for equality, `OperatorEnum.Equals`. This file still asks for equality under the older `OperatorEnum.Equal` name. It does so in every `SeznamFormatu` lookup that checks whether an attached file's MIME type belongs to an active format, and in the lookup that reads the archival format list. Until these calls use the unified name, the server code probably will not build against the updated enum. The checks must keep matching exactly the same format rows as before.

This file queries the format table through `new GGinsfsp().SeznamFormatu(...)` in five places. Four of them validate an incoming file. Each builds one filter with `ColGinsfsp.Aktivni` equal to `new GInt16((short) 1)` and a second with `ColGinsfsp.Mimetyp` equal to the file's MIME type. The MIME type comes either from `new GString(mimeTypeStr)` or straight from `row.MIME_TYPE`. If `ginsfspTable.Rows.Count == 0`, the file is treated as having a type the archive does not support. The fifth place is the "Čtení informací o souborech." step. It loads every row with `ColGinsfsp.Archivni` equal to 1 and then checks whether that list is empty. All of these filters pass `OperatorEnum.Equal`.

The operator enum is moving to one equality member, `Equals`. Related code uses the same filter classes, and there `Equal` and the shorter `Eq` are being replaced by `Equals` as well. So the old spelling is probably going away. If it does, these call sites stop compiling, and any remaining use would keep two names alive for one operation. The fix is to change the operator argument at each of the five call sites. The column, the value and the way the result is checked all stay as they are.

I am choosing `Equals` rather than `Like` on purpose. Elsewhere the former `Match` operator on a MIME type column becomes `Like`, and it could be tempting to make these `Mimetyp` filters pattern-based at the same time. But this file asks for exact equality today, and the behaviour of the unsupported-type check should not change as a side effect of a rename. A MIME type such as one containing `%` or `_` would behave differently under `Like`, and a looser match could let through formats the archive does not accept. Exact equality is what the code asks for now, so `Equals` is the faithful replacement. I also won't restructure the repeated Aktivni/Mimetyp filter pair into a helper here. That would widen a mechanical rename into a refactor.

I need to keep a few cases in mind. The `row.MIME_TYPE` arguments are passed as they are, not wrapped in `GString`. Whatever null handling the filter applies to a null MIME type today should carry over unchanged, provided `Equals` produces the same comparison that `Equal` did. That is worth confirming in the filter-to-SQL translation rather than assuming. The same holds for case sensitivity of the MIME type comparison, which depends on the database and not on the enum member name. The `GInt16((short) 1)` values for `Aktivni` and `Archivni` stay identical.

Beyond this file, every other caller across the solution has to switch too: `GFilter<...>` constructions, `GWhereBuilder` collection initializers, and any other API taking `OperatorEnum`. Otherwise the build breaks wherever the old name survives. I will search for `OperatorEnum.Equal` and `OperatorEnum.Eq` and check each hit, so that I don't touch unrelated identifiers that merely start with those letters. If the old member is kept for a while as an alias, nothing breaks meanwhile, but the goal is still a single name.

A test should pin down that nothing changes for these lookups. A file whose MIME type exactly matches an active format must still pass. A MIME type that only partially matches must still be rejected, and so must one matching only an inactive format. The archival-list read must return only rows with `Archivni` equal to 1, and it must still report an empty list when there are none. Ideally a test would also assert that a filter built with `OperatorEnum.Equals` renders to the same equality predicate the old operator produced.